The NDK sources refer to the Delphi and VCL runtime under the root namespace `Elrevia` (`Elrevia.Delphi`, `Elrevia.Delphi.Units`, `Elrevia.Vcl`, `Elrevia.Vcl.Units`). The runtime the library builds against exposes these types under `Borland.Delphi` and `Borland.Vcl`. As a result, the `TUnitName` attributes, the `CompareStrings` and `CopyStringPart` helpers, the variant helpers and types such as `TFormatSettings` and `TStringList` do not resolve. The database, layer and hash-list code should compile against the `Borland` runtime again, with no change in behaviour. That applies across every file in the library.

Right now the ADO database class, the PostGIS layer base, the KML layer and the hash list all reach into the runtime through `Elrevia.*` names. Some of that is in `using` directives at the top of the ADO and PostGIS files. Much more is written fully qualified inline. Examples are `[Elrevia.Delphi.TUnitName(...)]` on each class, `Elrevia.Delphi.Units.System.CompareStrings(x, "")` for the many empty-string checks, `CopyStringPart(_text, 1, _size)` for literal and parameter truncation, and `[return: Elrevia.Vcl.OleVariant]`. The hash list also uses `global::`-prefixed forms such as `global::Elrevia.Vcl.VariantHelper.op_Implicit`. Since the runtime's namespaces are rooted at `Borland`, every one of these references needs the new root.

One shortcut would be to fix only the `using` directives and shorten the inline calls. That does not work cleanly. `Units.System` is a type named `System`, so an unqualified `System.CompareStrings` would bind to the .NET `System` namespace instead. That collision is probably why the code qualifies these calls fully in the first place. Another option is a namespace alias, but then the files written with `global::` would diverge from the rest. So I keep each reference's exact shape and swap only the leading `Elrevia` for `Borland`. That covers `using` lines, attributes, attribute targets, field types, static helper calls and the `global::` forms alike. It keeps the change mechanical and easy to review.

The `TUnitName` argument strings, such as "LorlaRel.NDK.GisDbADO", "LorlaRel.NDK.GisLayerSqlPgis", "LorlaRel.NDK.GisDefs" and "LorlaRel.NDK.GisLayerKML", are unit identities, not runtime namespaces, so they stay as they are. The `LorlaRel.NDK.Units` import also stays. The calls keep their arguments, comparisons and thresholds. Three cases are worth noting:
- `sqlQueryAppend` still tests `CompareStrings(Command.CommandText, "") == 0`.
- Parameter creation still truncates only when `_defSize >= 0`.
- The PostgreSQL literal path still wraps the escaped, truncated text in `E'...'`.

I need to be careful that the swap touches only the namespace root. I must not hit a substring that happens to appear elsewhere, like an identifier or a string literal.

Beyond this file, the same rename is needed in every other file of the library, including ones I haven't opened yet. Partial coverage would just move the compile errors around. I'll search the whole project for `Elrevia` and treat any remaining hit as unfinished work. I'll also check project references or assembly metadata that might name the runtime, although that still needs a look.

Some constructs are easy to miss with a naive search-and-replace:
- attribute targets like `[return: ...]`
- parameter attributes like `[In] [global::...Variant]`
- metaclass base types such as `ComponentClassType`
- `Variants.Unassigned()` and `VarArrayHighBound`
- the assignment to `ExceptionObject`

Each of these has to resolve to the `Borland` equivalent. The build is the first check that nothing was skipped.

For verification, the key requirement is a clean build with no `Elrevia` references left. Then a few behavioural tests should show that nothing else moved:
- `sqlQueryAppend` on an empty command sets the text and `CommandType` to 1.
- A PostgreSQL string literal gets the `E'` prefix and is cut to `_size` characters.
- String parameters are cut to `_defSize` characters when it is non-negative and kept whole when it is -1.
- The hash list still matches keys by their `VarToString` text.
- KML attribute appending still skips empty names.